The AMD graphics card wrapper is cluttered with redundant conversions: casts and Convert calls applied to values that already have the needed type, plus throwaway temporaries in the temperature reading. This noise makes the driver glue harder to read and review, and it hides what the arithmetic actually does. I want these readers (fan speed, current temperature, fan speed type and user-defined flag) simplified so each value flows straight through. Every reported value must stay exactly the same, including the two-decimal temperature rounding and the fan speed type precedence.

Several methods in this file wrap values in conversions that do nothing useful. The fan speed reader casts fanSpeedValue.FanSpeed to float before assigning it to pFanSpeed. The current fan speed reader runs iFanSpeedRPM and iFanSpeedPercent through Convert.ToInt32, and casts iSpeedType to int before masking it with 256. The fan speed type reader casts iSpeedType to int in each of its three bit tests. The temperature reader declares temperatureRaw and temperatureFactor only to hold Convert.ToSingle(currentTemperature) and 0.001f for one multiplication, then casts the result to Double and the digit count to Int32 before calling Math.Round.

None of this is a bug. It is noise. It suggests a type mismatch where none exists and makes a reviewer check each conversion for a hidden effect. My plan is to drop every cast whose removal still compiles through an implicit conversion. That way the compiler confirms the source types already fit: the fan speed fields and iSpeedType convert implicitly to int, and FanSpeed converts implicitly to float. I am not changing any field declarations or signatures. Those probably match native structures elsewhere, and I would check that before touching them. I leave Convert.ToSingle around Math.Round alone, because narrowing the double result back to float does need an explicit conversion.

The temperature path needs the most care. Multiplying the int currentTemperature by 0.001f promotes the int to float, which is the same value Convert.ToSingle produced before, so temperatureResult does not change. Passing the float to Math.Round widens it to double implicitly. With a literal 2 and MidpointRounding.AwayFromZero, overload resolution still picks the double, int, MidpointRounding form, so the comment's example, 65437 giving 65.44, still holds. The removed Convert.ToInt32 calls on int arguments are identity conversions, so pCurrentFanSpeed keeps its values.

For the bit tests, only the cast goes. The masks and comparisons stay as they are: 2 is tested before 1, and 256 last. So a speed type of 3 still reports RPM, 257 reports Percent, and 256 reports UserDefined with speed 0, as the comment describes. The user-exclusive flag still comes from iSpeedType & 256, and pbFanSpeedUserDefined is true only when that result is nonzero. The success and error returns around these assignments are untouched.

Tests should lock in behavior, not the tidier form. A raw temperature of 65437 must give 65.44. A midpoint reading such as 12345 must round away from zero, to 12.35 in theory, though float representation may affect that exact case, so the expected value needs checking against the current output. Speed types 3, 257, and 256 must map to RPM, Percent, and UserDefined. A speed type with bit 0x100 set must report user-defined in the current fan speed reader, and one without it must not.